The permission tests should check what a user actually sees, such as the permissions page listing a granted reader and the repository tree showing or hiding a package. They can't do that yet, because the test host cannot render the application's Razor views.

Today PermissionsFixture.InitializeAsync creates a scope and seeds the "Repository", "AdminRepository" and "Tree" roles. Nothing tells MVC where the compiled views live. The views are compiled into the program's assembly, but during a test run the entry assembly is the test runner. When a test executes a ViewResult, such as the one from x_PackagePermissions, the view engine probably fails to find the view. So the fixture has to register the program's compiled views itself.

I'll get the ApplicationPartManager from the fixture's Services and add a CompiledRazorAssemblyPart for the assembly that holds RepositoryController. I do this before the role seeding so any view lookup finds it. Registering the whole assembly covers every view, which is better than registering views one at a time. This belongs in the fixture rather than in each test, so it runs once for each class that uses the fixture. A test should render x_PackagePermissions for a package after read is granted to one user and assert the page contains "reader". Separately, through TreeData, it should check that the package appears for the reader, stays hidden from the stranger, and that a neighbouring package stays hidden from the reader.